AnimSet's OnAnimComplete event is declared with a long hand-written add/remove block that repeats the same retry loop twice around a private backing delegate. It is hard to read and adds nothing. The event should be a plain declaration. Subscribers and the completion callback, which passes the current animation's name, must keep working exactly as before.

Right now the event is backed by a private field `d`. The add and remove accessors each loop with Delegate.Combine or Delegate.Remove plus Interlocked.CompareExchange until the swap succeeds, and RaiseOnAnimComplete null-checks `d` and invokes it with current.Name. For a field-like event, the C# compiler already generates a lock-free compare-exchange loop of this kind in its accessors (at least in newer compiler versions). So I can drop `d` and both accessors, declare OnAnimComplete as a plain event, and have RaiseOnAnimComplete check and invoke the event directly. I'm not wrapping the custom accessors in a helper. The point is to remove code, not move it.

Raising works as before: it reads the delegate once for the null check and again to invoke, just as the old code read `d` twice. Copying to a local first would be a separate improvement, and I'm leaving it out of this cleanup. Nothing outside the class could reach `d`, so callers only need a quick check that they use += and -=. A test should confirm that a subscriber receives the current animation's name when an animation completes, that an unsubscribed handler is no longer called, and that completion with no subscribers does not throw.